The upload progress dialog overrides OnClosed but never lets the window finish its normal close handling. Code that listens for the dialog's Closed event therefore never hears about it. The export code also no longer builds cleanly, because the finished-event delegate is declared here as well as elsewhere. Both need fixing.

The dialog's OnClosed unsubscribes from Application.Current.SessionEnding and detaches the progress page handlers such as ExportSucceed. It never calls base.OnClosed(e), so WPF's Window never raises Closed. Any owner or helper that waits on Closed to clear state or continue after the dialog ends is silently skipped. I will call base.OnClosed(e) first, the way the new MP4ExportProgress window does, so listeners see the close before the cleanup runs. The cleanup only removes handlers, so running it after base should be harmless. I should still check that no Closed subscriber expects the page handlers to be attached.

The ExportProgressFinishedEventHandler declaration in this file goes away. Other code now uses Briradex.Export for the finished-event types, so a second declaration in the same namespace probably clashes. I still need to confirm that the remaining declaration has the same signature and that every subscriber compiles against it. A test should show that Closed fires on the upload dialog and that the finished result is reported once.